The networking scripts pass bare magic values, such as 0 and 1 for request kinds and "1" for the game id, into server requests and coroutine dispatch. These are hard to read and easy to get out of sync. Each value should carry a meaningful name, and the request behaviour must stay exactly as it is.

In NetworkManagerScript, creatRoom starts WaitForRequest with the literal 1, and the room-list request starts it with 0. The button handler calls creatRoom with "1" as the game argument. WaitForRequest probably branches on that integer, so a reader has to work out that 1 means create-room and 0 means room-list. The literal "1" is also repeated as the jang-gi game id in NetworkManager2Script, where the win and remove-socket requests send it in the "game" field and the "sp" login-provider field is sent as 0 or 1. I'll name these values CREATE_ROOM, ROOM_LIST and JANG_GI, with the same values as the literals, in the same style as the existing YOU_WIN and REMOVE_SOCKET. NetworkManager2Script gets the same treatment, and the provider values there come from TopPanelButtonManagerScript.FACEBOOK and GOOGLE.

Where these constants are declared, and whether JANG_GI is shared or defined once per class, still needs a look. The branches inside WaitForRequest should compare against the same names, otherwise dispatch could drift apart from the call sites. Nothing on the wire should change: a test should confirm that the create-room and room-list responses still go to the right handlers, and that "game" and "sp" are still sent with their earlier values.